The profile tag panel shows nothing. It never asks the server for the owner's profile tags, and when a reply comes back it is dropped. The panel also never keeps the listener it is given. It refers to tag fields and a listener form that do not match the current tag contract or the current request layer. What is wanted: the panel loads the owner's tags when it starts and fills both rows of labels. A tag's dot shows only when the profile displays that tag. Whoever listens hears the tag count, and hears when the active tag is tapped.

Today `Init` is empty, `OnSuccess(GetOwnerProfileTagRsp)` is empty, and `SetOnLabelChangedListener` throws its argument away. So `onLableChangedListener` stays null, and `OnLabelChanged` and `OnActiveTagClick` only log "OnLableChangedListener is null". `setSpriteImage` does nothing either, so the dots never change. `setLabelsText` reads `source` and `tagString` from a `Tag`. The listener is called like a delegate with `activeTagLabel` and a count. The imports still point at `ZalvoLio.Venus.UnityNetwork`, while the other screens move to `ZalvoLio.Cupid.Network.Request`.

I'll switch the import to the Cupid request namespace. `Init` will send a `GetOwnerProfileTagReq` through `TMRequestHelper`, with this class as the handler, so the reply reaches `OnSuccess` and a failure reaches `OnFailed`. I prefer the helper over building a `TMRequest` with a `ResultCallback` by hand, as some of the other screens do. This class already has the success and failure callbacks, so the helper is the shorter route. The setter will store the listener. The listener is called through its `OnLabelChanged(int)` method, with the count, or -1 for an active-tag tap; the label argument goes away. `setSpriteImage` will just toggle `sprite.enabled`. In `setLabelsText`, the text comes from `name`, and the dot shows when `status == TagStatus.kTagShow`. The contract's `Tag` probably no longer has `source` or `tagString`, so the old rule can't stay.

In `OnSuccess`, the first row gets `min(labels0.Count, tag_list.Count)` tags and the second row gets the rest. Using `GetRange` with that bound keeps both ranges in bounds. An empty list gives two empty ranges, and the existing else branch then presumably clears every label. If there are more tags than both rows can hold, the extras probably go unshown, because the loop runs over the labels; that still needs a check. The listener is told the full `tag_list.Count`, not the number shown. I won't touch `OnFailed`.

Tests should cover these cases: tag counts below, equal to, and above `labels0.Count`, checking which row each tag lands in; dot visibility for shown and hidden statuses; the count passed to the listener; -1 on an active-tag click; and no exception when no listener has been set. Any place that implemented the old delegate form of the listener also needs a look.